When an endless or boss run beats only one of the saved records, the other record gets overwritten too. A higher level with a lower score lowers the saved high score, and the reverse lowers the high level. Each record should only ever rise.

Right now the endless and boss save paths check whether lastScore beats highScore or level beats highLvl. If either is higher, they write both level and lastScore into HIGH_LVL_* and HIGH_SCORE_*. So a run that reaches a further level with a worse score replaces a good score with a worse one. The old test data even records this as "both rewritten". The two values are separate records and should each keep their own maximum. I will keep the existing condition and write Mathf.Max(level, highLvl) and Mathf.Max(lastScore, highScore). That way a value that did not improve is written back unchanged. I could instead split the block into two independent ifs, but the Max form keeps the change small.

The test theory should cover both modes. A higher level with a lower score should keep the score at 1000 and set the level to 6. A higher score with a lower level should keep level 5. A run that beats neither should leave both alone. It is worth adding a boss case that mirrors the endless level-only case, so both paths are pinned.